The `PeakEstimateType` enum gives several estimate kinds two names each: `Maximum` and `MaximumEstimate`, `MinimumLinear` and `MinimumEstimate`, `Linear` and `LinearEstimate`. The estimated-storage worksheet calculator uses the short forms. Readers cannot tell these are the same values without checking the enum. Anything that turns the enum into text, such as display, logging or serialization, may also show either name for the same kind. Each estimate kind should have exactly one name, used everywhere. Calculated storage estimates and overlay labels must stay exactly as they are.

The estimated-storage calculator picks its behaviour by comparing integers against `PeakEstimateType` members. It does this in several places. The overlay switch chooses between "Minimum Est", "Linear estimate" and "Maximum Est". The per-estimate crossing search runs only when `EstType` is the minimum kind and the estimate is active. The polygon-building switch groups the minimum and curvilinear cases and treats the maximum case separately. Finally, several boundary routines leave `rt_flag` at 0 only when `PeakEstType` is the maximum kind. All of these use the short names `MinimumLinear`, `Linear` and `Maximum`. In the enum these are plain aliases, set equal to `MinimumEstimate`, `LinearEstimate` and `MaximumEstimate`.

The aliases are the root of the problem. Because they share values with the descriptive members, .NET treats them as the same value under two names. `Enum.GetNames` lists both. `ToString` on such a value may return either name, so text built from it is unpredictable. In the code, a reader sees `Maximum` in one place and `MaximumEstimate` in another and has to check the enum to learn they match. There is also a hidden risk. If someone later adds a case using the descriptive name to a switch that already has the alias, the compiler rejects the switch as a duplicate label. That is confusing when the two names look unrelated.

I will delete the aliased members and switch every use in this file to the descriptive names. `NotDefined = 7` stays, because it is its own value and not an alias. I will rewrite the enum comment to say that the remaining entries are kinds no other member covers. I considered marking the aliases `[Obsolete]` and keeping them for a while. That would leave the naming ambiguity in place, and the short names appear to be used only inside the solver, so deleting them outright is simpler. Renaming the descriptive members to the short names would also work. But the descriptive names are the primary declarations, and they match the neighbouring members such as `TotalOutflow` and `InflowHydrograph`.

The numbers do not change, so every comparison and case label here keeps its value. The compiled switch logic is identical. The `//ESTIMATE 1`, `//ESTIMATE 2` and `//ESTIMATE 4` comments, the overlay labels, the `Curvilinear` case and the `rt_flag` conditions all stay as they are. One thing to keep in mind is that `ctr2` is a loop index being compared to enum values. That only holds while the underlying numbers stay fixed, so I must not renumber anything while cleaning up.

Other code probably uses the short names as well, for example other worksheet calculators or anything that parses these names from stored text. Removing the members turns direct references into compile errors, which makes them easy to find. Name-based lookups, however, would fail quietly at run time. So I still need to search for string uses of "Maximum", "MinimumLinear" and "Linear" in parsing or persisted data before calling this done.

A test should check that each member's numeric value is unchanged, with `MaximumEstimate` still 4 and `NotDefined` still 7. It should also check that no two names share a value, so `GetNames` has the same count as the distinct values in `GetValues`. Finally, it should run the estimated-storage calculation for the minimum, linear and maximum cases on a fixed pair of hydrographs and confirm the overlay labels and storage results match the results from before the rename.